The modern POS return-posting service and its sibling folder-resolving services can't be created without passing every constructor argument, even though their docs say a missing argument falls back to a default. Callers should be able to construct them with no arguments and get those defaults.

The constructor of ModernPosReturnPostingService takes totalsService, resolveConnection and canPostReturn as required parameters. It already coalesces each Nothing to a default: a new ModernPosTotalsService, mycon.selectedConnectionDetails, and ModernPosPostingGate.IsLivePostingEnabledForUat. Yet the processing coordinator builds its fallback with a bare New ModernPosReturnPostingService(). Unless another overload exists, that call probably does not compile. The evidence, audit and export-folder services have the same mismatch with their single Func(Of String) resolver.

I could add a parameterless overload that chains to the full constructor. Marking the parameters Optional with a Nothing default is simpler: it keeps one constructor, matches the documented fallback exactly, and still accepts explicit Nothing or named arguments. The hold service's default should get the same connection and gate wiring as posting, which is done in the coordinator. Tests should show that a no-argument instance uses the defaults and that injected delegates, such as a false canPostReturn, still take precedence.